When a calving file is imported into the results grid, a record with no usable RP or no bull quietly picks up the RP or bull from the record before it, so wrong data lands in the grid without any sign. Also, if a line fails to parse, the loading splash screen stays open and the grid can be left mid-update with its focus handling disconnected. Each record should carry only its own RP and bull, empty when the file gives none, and a failed import should leave the form usable after showing the error.

The import reads the file line by line inside a single try. Before the loop it detaches gvResultadosDeBusqueda_FocusedRowChanged and, per the existing comment, calls BeginUpdate on the grid. After the loop it reattaches the handler, calls EndUpdate, runs the focus handler once and closes the splash form. At the top of each iteration only the calf state and sex variables are reset. rp is chosen from the first usable of fields 1, 2 and 3, and toro comes from field 23, then field 24. When none of these qualify, nothing is assigned, and because rp and toro are declared outside the loop they keep the previous record's values. The comments already say this outright.

The fix for the leak is to reset rp and toro to empty at the start of each line, next to the calf resets. That is enough to make a record without RP or bull show empty instead of borrowed values. cc has the same carry-over, since it keeps the last parsed value when CC is empty or not a number. I am leaving cc alone for now and updating the comments so they describe what still happens to it. I'm not moving the declarations inside the loop, because line is used in the catch message and the other variables sit beside it at method scope. An explicit reset is the smaller and clearer change.

For the failure path, the catch block only shows a MessageBox with the line and the exception text. The splash form stays up, and if the exception happens inside the loop, EndUpdate is never called and the focus handler stays detached. That leaves the grid frozen and the form without focus handling. I plan to track with a local flag whether the update block has begun, setting it right after the handler is detached and clearing it right after EndUpdate. In the catch, if the flag is set, I reattach the handler and call EndUpdate. Then I call SplashScreenManager.CloseForm(false) before showing the message, so the splash does not sit over the error dialog. I'm using the flag rather than always calling EndUpdate because an exception before the update block began, for example in the file dialog, must not unbalance BeginUpdate/EndUpdate or attach the handler a second time. CloseForm(false) should probably tolerate being called when no splash is open, but I still need to check that in the DevExpress version in use. A finally block could do this cleanup as well, but the success path already handles it in its own order, and the method already has a finally whose contents I want to leave as they are.

One edge case: on failure, the existing comment says nothing is added to the grid. I'm not changing that behaviour. I only ensure EndUpdate runs so the grid repaints.

Tests should check three things. A file where a later line has empty fields 1–3 (or "0" in field 3) gets an empty RP, not the earlier line's RP. A line with empty fields 23 and 24 gets an empty toro. A malformed line closes the splash, restores FocusedRowChanged exactly once, and leaves the grid responsive after the error message.